Clean up the patrol waiting code. UpdateWaitingForNextMove wraps its turn toward the next patrol point in an always-true "if (1 < 4)" check and follows it with a zero rotation that does nothing. This noise makes the behaviour harder to read, and it should go without changing how the patrol behaves.

Right now UpdateWaitingForNextMove runs the Slerp toward patrolPoints[(patrolPointIndex + 1) % patrolPoints.Length] inside "if (1 < 4)". That condition is always true. Right after the Slerp, transform.Rotate(0,0,0) applies a zero rotation, which changes nothing. I can drop both the guard and the Rotate call and keep the Slerp, which still uses Time.deltaTime * 20 as its factor. The timer decrement and the "below 1" exit stay exactly as they are. This matches the other files I'm tidying, where checks like "== (true)" become plain boolean tests.

I am not rewriting the wrap-around index or the slerp speed. Either of those would change behaviour, and this should be a pure cleanup. A test only needs to confirm that rotation and timing during the wait are the same as before. That includes the case where the current point is the last one, so the turn is toward the first point.